The blast cost report only lists consumed products that have a linked catalogue resource, so items without one drop out of the total. It prices everything at the catalogue cost and ignores the blast's own cost scheme. The quantities appear as raw stored values with no units. Every consumed product should be listed, priced from the blast's cost scheme, and shown with its quantity and units.

The report today goes through blast.Consumption.Consumption.Values ordered by ResourceString. It skips any entry whose Resource is null and multiplies the stored Quantity by Resource.Cost. That causes three problems. Products without a resource link disappear from both the rows and the total. Any per-blast costs held in blast.ResourceCostMgr are ignored. And for bulk products the stored quantity is in kg, which may not be the unit the cost is quoted per, so the product is probably wrong. I'll stop filtering on Resource and take the unit cost from ResourceCostMgr.GetCost(item). Products that have a catalogue resource but no record in the scheme yet still need a price, so before pricing anything I'll pass the non-null resources to LoadFromResources so they pick up their catalogue cost.

For the quantity, I'll run it through QuateLio.UnitsMgr.Convert with the item's ResourceUnitType and show the converted value with item.Units appended. I still need to check what GetCost returns for an item with no resource and no scheme entry. A test should check that a kg-stored bulk product is converted and priced from the scheme rather than the catalogue. It should also check that an item with no resource still appears and still counts toward the total.